The per-player HUD exposes a method for queuing earned awards for on-screen display, and it is spelled "AddToAwardQue". The backing list has the same misspelling. The name reads like a typo, is hard to search for, and trips up anyone adding new award triggers, who naturally types "Queue". I want the method and its backing field spelled correctly, with every caller across the game screens and the avatar wrapper updated to match. Award queuing, display order, and experience bookkeeping must behave exactly as they do today. Nothing should change for players.

Today every award trigger follows the same pattern. It checks a condition, calls `Awarded.SetAward(award, true)`, and if that returns true it calls `HUD.individual[p].AddToAwardQue(award)` and then `GameStat.AddToExperienceForAward(...)`. In this screen file that happens for the twirl awards (PerfectTwirl through PerfectMultiTwirl, keyed on `fullRotations` being 1, 2, 3 or greater than 3). It happens again in the end-of-round checks for SpellingSensation, RideEmAll, VocabularyCommander and RiptideRider, and again for RibbonMaster and RibbonDominator. On the HUD side, the method appends the award's int value to a `List<int>`. `AwardUpdates` later shows and removes the first entry once the timing conditions on `lastAwardStart` and `lastAwardFinish` allow.

Nothing here is broken at runtime. The problem is the name. "Que" is a misspelling of "Queue", and it appears in the public method `AddToAwardQue` and in the private field `awardQue`. Because the method is public and called from several files, the misspelling has spread to every award site. Anyone grepping for "Queue" to find how awards get displayed finds nothing. The fix is a straight rename: `AddToAwardQue` becomes `AddToAwardQueue` and `awardQue` becomes `awardQueue`. The method body and the field's type and initializer stay as they are.

I considered keeping the old method as a thin forwarding wrapper marked obsolete, so callers could migrate slowly. That doesn't pay off here. The calls sit inside one solution that I can update in a single pass. Among them are the HUD class's own `SubmittedWord` calls for the four- through seven-letter word awards, the shared helper in the LORDELIO namespace that wraps SetAward plus queue plus experience, and the `AvatarWrapper` code for RideAWave and RideTheWaves. A leftover alias would just keep the typo alive. I also considered folding all these repeated if-blocks into that existing helper. That is a behavioural refactor with its own risks around the per-branch conditions, so I'm keeping this change to the rename only.

The main edge case is a missed call site. C# will refuse to compile any remaining reference to `AddToAwardQue`, so the build itself is the completeness check for the method. The field is private, so its references are limited to the HUD class: `AwardUpdates` reads `Count`, indexes `[0]` for both the name lookup and the `awardType` switch, and calls `RemoveAt(0)`. All of those must switch to the new name together. Reflection or string-based lookups of the old name would slip past the compiler. I should still search the whole project for "AwardQue" to make sure nothing like that exists, and to catch comments that mention the old spelling.

Besides this screen file, the HUD individual class, the LORDELIO award helper and the `AvatarWrapper` caller all need the same rename. In this file, the arguments passed at each call stay the same: the `Award` enum value, the player index `p` or `a`, and the `GameData.curRound - 1` passed to experience. The ordering also stays the same, with the queue call still between SetAward and AddToExperienceForAward.

There is no new behaviour to test. A useful regression check queues two awards for one player through `AddToAwardQueue` and confirms two things. First, `AwardUpdates` shows them in insertion order. Second, each entry is removed only after the two-second gap measured from `lastAwardFinish` against `TimeManager.CurrentTime`. In practice a clean build of the whole solution plus a quick playthrough that earns a twirl award and a word-length award should confirm the rename changed nothing visible.